Several test classes each carry their own copies of the same setup: getting a new player past the tutorial to the main menu with some XP, starting a battle against a commander with deck 1, restarting the program on the same data folder, and building paths to files in the data folder. The copies have drifted apart in small ways, such as seeds and development mode, and each restart site repeats its own error check. I want one shared set of these steps that every suite uses. Each test should then read as its scenario, and the setup should behave the same everywhere.

Right now BattleEndTests has two private helpers. MainMenu(xp) builds a Game, marks the tutorial complete, always writes the XP into persistenceMgr, saves, refreshes the level info and taps TapToStartButton. Battle(commander, seed, xp) calls MainMenu, seeds UnityEngine.Random and taps the commander button and then Deck1Button. SaveTests has its own StartBattle, which does the same steps without the XP save but seeds before tapping TapToStartButton, and its own Restart. DevToolsTests has an AtMainMenu that defaults to development mode and seeds with 15, plus a DataFile path helper. The gamelog reader here also joins persistentDataPath by hand. These are four variants of one routine, and they differ only by accident.

I'll put the shared steps on Game, the driver every test already holds. A static AtMainMenu(xp, development) reaches the menu. An instance Battle(commander) goes from the menu into the fight and returns the same Game, so a test can write Game.AtMainMenu().Battle(). A static Restart(development) starts a GameConsole on the same data folder. A static DataFile(name) builds the path. A base test class was the other option, but the suites don't share one today, and hanging the steps on Game keeps them next to Do and the screen they drive.

Seeding is the part I'm most deliberate about. The shared Battle won't seed. A seed only means something to a test that depends on a particular draw, so that test should state it right where it matters, with a comment saying why. The Stardog victory seeds 3 for a run in which a COMMANDO reaches the enemy tube. The save test seeds 1 so the first hand holds a troop a numeral can pay. The seed goes in after AtMainMenu and before Battle, just as the old Battle helper did. Several BattleEndTests cases and the DevTools cases used to get seed 1 or 15 quietly and won't anymore. I still need to check that they really don't depend on a particular deal, for example the calculator-clearing test and the medal test.

AtMainMenu writes XP only when it is above zero. A fresh data folder probably already starts at zero, so skipping the save and RefreshLevelInfo there should change nothing. The level-twenty test passed The.One.csvMgr.GetLevel(19).xp as the argument. That expression is evaluated before the Game exists, so it probably read a manager left over from an earlier test. I'll pass the literal 85500 instead and assert that xpMgr.levelInfo.level is 19, so a change to the level table fails loudly rather than silently moving the test.

Restart does its own error check. A new scene clears Engine.Errors, so any errors from the run before have to be caught first. Each caller currently asserts Assert.Empty(Engine.Errors) just before restarting, and it's easy to forget. Restart will assert that itself, using Xunit.Assert, and the callers in SaveTests and DevToolsTests drop their own asserts. DevToolsTests also loses its InitState(15) helper and its DataFile. Its InBattle ends with game.Battle() after the pacifist toggle.

The tests themselves pin most of this down. The Stardog run still has to reach victory with seed 3. The save test has to resume with the same enemy card after Restart. The level-19 assert guards the XP literal. Beyond that, I'd like every suite to run in one session. That shows whether shared static state, like the PlayerPrefs written by AtMainMenu or the skipped XP save, leaks between tests now that they all go through one path.